Some small spots in the path-blocking code carry needless local copies and casts. There is an alias for the block being checked, a "distance" variable that only mirrors the alpha parameter, a cast of a float times one back to float, and a loop-local copy in the gizmo drawing. None of these does anything, and they make the code harder to read and hint at meaning that isn't there. Please tidy them up. Behaviour, including the blocking checks, where blocks are placed, and what the gizmos draw, must stay exactly the same.

In IsBlocking, the parameter _Block is copied into a local n. After that only n is used to compare Path, Alpha and SideDistance against the lane band, so n is a plain alias. In the method that adds a block, after _SideStep is clamped to between -10 and 10, sideDist is computed as (float)(1 * _SideStep). That is the same float, run through a multiply by one and a cast. alphaDist is just _Alpha and is used only for m_orbit.SetAlpha. In the gizmo loop, currentAlphaDist copies n.Alpha and is passed straight to SetAlpha. Each of these suggests a transform or distance conversion that never happens, which misleads a reader.

I plan to use the parameters and fields directly. I will read _Block's fields in the IsBlocking comparison, assign sideDist = _SideStep, and pass _Alpha and n.Alpha to SetAlpha. I am keeping sideDist because it feeds both m_orbit.SideDistance and the NavBlock constructor, and the name says what the value means there. Dropping it too would just repeat _SideStep. I will leave alone the order of writes to the shared m_orbit (Path, then SideDistance, then SetAlpha), the NavBlock construction, and the IndexOf duplicate check. The comment about other readers seeing the orbiter's position this frame still holds.

There are no edge cases: each value is identical before and after, including for negative or clamped side steps. Nothing outside these methods has to change. A test should check that IsBlocking returns the same results for same-path blocks at the edges of the ±0.5 side band and the alpha window. It should also check that adding a block with a side step outside ±10 still stores the clamped side distance and the given alpha.